In the test harness, the shop, mini-shop and rate-us pop-ups do not come up the way they do in the game. The rate-us pop-ups get their ViewEffect only after the view, and the shops get none. The RewardAds prefab is also not available. Home-page and shop tests need these pop-ups to open and place themselves properly.

As I read the base setup, Prefab<T>(path, configure) builds the object, fills in T and only then runs the configure callback. So the rate-us views get their ViewEffect after RateUS is already on the object. I take it the host runs Start in the order components were added. If so, the view's Start shows the pop-up before ViewEffect's Start has placed it. MiniShopController and ShopController have no ViewEffect at all, which is probably wrong for anything that opens them.

I could pass a callback to Prefab, but a callback can only add things after T. So I'll write a small Popup<T>(path) helper that creates the object, adds ViewEffect first and then calls Fill<T>. All four pop-ups go through it. I'll also register RewardAds with a plain Prefab, which the new flows probably load. Tests should open the shop and rate-us from the home page and find them under TopCanvas. The other prefab registrations should still need a look to see whether any of them depends on this ordering too.